Several of our protocol libraries (RocketChat, Slack, Teams, the emoji parser, RalroVan, the AI email analysis, CalDav IceWarp) each declare their own System.Text.Json source-generation context, and all of them use the same generic name. That makes it hard to tell at a glance, in search results or in stack traces, which library's metadata is in use. It can also cause ambiguous-name errors when these projects are compiled or referenced together. Each library's context should have a distinct, library-specific name. Serialization behaviour must not change at all.

The RocketChat client does all its wire work through one source-generated context. On the way out it passes type info to SendAsync: RtmConnect when connecting, RtmLogin with its request id, RtmSubscription for every stream subscription (channel messages, room changes, room subscriptions, message delete, typing, user status, name and avatar changes), RtmMethod for GetSubscriptions, and RtmPong in answer to a ping. On the way in, the receive loop deserializes each frame as RtmEvent. It then deserializes the same root again as RtmCollectionEvent or RtmResultEvent and dispatches to the callbacks keyed by event name or request id. The timestamp converter in the same namespace also reaches into this context for TimestampObject.

The trouble is the context's name. It is the generic JsonSourceGenerationContext, and the Slack client, the Teams message formatter, the emoji parser, RalroVan, the email-analysis serializer and the IceWarp meeting code each have a class with that same name. Nothing tells a reader which one is meant. If two of these ever end up visible from the same scope, for example through a shared namespace, a project reference, or a test project that pulls several in, the compiler cannot pick one. I still need to check how the projects reference each other to see where that actually bites, but the fix is worth making regardless.

I could leave the class names alone and add using aliases or fully qualified names at each call site. That keeps the ambiguity in the declarations and spreads the workaround across every consumer. Renaming each context after its library fixes it at the source. I'll use RocketChatJsonSourceGenerationContext here, and SlackJsonSourceGenerationContext, TeamsJsonSourceGenerationContext, EmojiJsonSourceGenerationContext, RalroVanJsonSourceGenerationContext, AIJsonSourceGenerationContext and CalDavIceWarpJsonSourceGenerationContext elsewhere. Call sites then read clearly, and no alias is needed.

The rename itself is safe because the source generator derives its property names from the serializable types, not from the context class. So Default.RtmEvent, Default.RtmSubscription and the rest keep their names, and only the prefix changes at each use. The generated options and the [JsonSerializable] attribute list on the partial class must carry over unchanged. Otherwise a type could silently drop out and fail at runtime rather than at compile time. The partial declaration has to be renamed together with its uses. A stale reference will break the build, which is what I want. I also need to catch any custom converter that resolves nested types through the context, like the timestamp converter does, in every library and not just RocketChat.

Beyond this file, every library listed needs its context declaration renamed and every consumer updated. That includes the Slack ExecuteRequest calls, the Teams MessageReference deserialization, the emoji resource loading, the RalroVan server-sent-event parsing, AnalyzeEmailResponseJsonSerializer, and the IceWarp ReadFromJsonAsync calls. Anything that names the old context by string, such as trimming or AOT configuration, should be searched for too. It probably isn't there, but it is cheap to check.

Since no behaviour should change, tests should pin the JSON itself. Serializing RtmConnect, RtmLogin, RtmSubscription, RtmMethod and RtmPong should produce the same output as before. A ping frame should still deserialize to an RtmEvent whose EventType is "ping". Collection and result frames should still deserialize and reach the callback registered under their event name or id. An object-form timestamp should still parse through the converter. Similar round-trip checks for one representative type per other library would confirm nothing was lost in their contexts.